The in-game calendar that plants and tutorials rely on has no test, so a change to day length, season order, year rollover or the night boundary could slip through unnoticed. Add coverage that fixes how GameCalendar turns physics frames into dates, seasons and daylight.

GameCalendar already turns a physics-frame count into a date, and plant growth and the tutorial text both read from it. Nothing in LandarelTests checks it yet. The rules I want to lock down are 2400 frames a day, two days per season (an early day and a late day), and night in the last quarter of each day. A small pure test built from frame counts fits best. It needs no simulation setup, unlike the plant test above it, and the edges can be hit exactly.

The test should probe boundaries rather than midpoints. Frame 0 must read "Early Spring, Year 1" and frame DAY must read "Late Spring, Year 1". Day 2 must be Summer and day 6 Winter. At day 8 it must no longer be Winter, and YearNo must be 1. That suggests YearNo is probably counted from zero, while DateText shows years starting at 1, and the test should record that split. Daylight must hold at DAY*3/4 − 1 and end at DAY*3/4. The last frame of a day must be in QuarterOfDay 3. No production code needs to change.